The tests that open Condominio_Adm's main window as the administrator build that user by hand, with a fixed id of 1 and a fixed level. Each of those tests also repeats the same show, dispose and restore-user boilerplate. Another test reads the admin row from the database, but it leaves out the level. If the seeded admin user ever gets a different id, type or level, these tests break or quietly test the wrong thing. Every test should act as the real admin user from the database, and the window setup and teardown should exist in only one place.

Today, Adm_abre_com_o_cliente_no_titulo_o_menu_do_usuario_e_cada_tela and Pacote_incluido_sem_nome_e_recusado_e_nao_deixa_linha each do the same steps. They save ClassStatics.Usu and replace it with a literal ClassUsuario that has id_usuario 1, id_tipo_usuario 1, nome_usu "admin" and nivel_usuario 1. Then they create a FrmPrincipalAdm, call Show, run their checks inside try, and in finally dispose the form and put the user back. The person-record test in the other file queries usuarios for the admin's id and type but does not set nivel_usuario at all. So there are two slightly different ideas of who "the admin" is. Only the query-based one follows the database, and even it is missing the level.

The services test helper already has an Admin() that reads id_usuario, id_tipo_usuario and nivel_usuario for nome_usu 'admin' and builds a complete ClassUsuario. It is private, so I'll make it internal and use it everywhere instead of the literals and the partial query. I could copy that query into this file, but then there would be a fourth version of the same thing.

For the duplicated window handling, I'll add a static ComAdm(Action<FrmPrincipalAdm>) in this file. It saves the user, sets it from SrvTests.Admin(), shows the form, runs the callback, and in finally disposes the form and restores the user. The two tests become lambdas passed to ComAdm. One ordering detail matters: the first test sets ClassStatics.InternalVer before the form is created. I keep that assignment ahead of the ComAdm call so the constructor still sees it. Admin() runs before the try, so if that query fails, nothing has been changed that needs restoring. The user is still restored if an assertion throws inside the callback, because the restore is in finally, just as it is now.

The test bodies stay the same. They still check the window title built from the config client name, the IP menu text, the closing log entry, and the rejected unnamed package that leaves the pacotes row count unchanged. What they should now pin down is that these behaviours hold for the admin as actually seeded, not for a hard-coded id and level.